The data-access classes for accounts, ALM, trial balance, branch day-end and several others still wrap and rethrow errors through `VSTLError`. That helper name no longer matches the project's error-wrapping routine, so these classes are out of step with the rest of the codebase.

Every catch block in these classes should go through the current helper. The wrapped errors must stay the same as now: the original exception, the method name, the module name, and the same final flag. Callers and logs should see no difference except the routine that does the wrapping.

Every public method in this part of `dAccounts` uses the same error pattern. The body runs inside a Try. On failure, the Catch throws whatever `VSTLError(ex, "<MethodName>", gModuleName, True)` returns. Examples include `GetAcnoDetailsByAcnoCardNo`, `GetCashOnHandAccount`, `GetPointerAcList`, `UpdateStatementDate` and `IsOpenedFromMobileApplication`. Some methods also have Finally blocks that clear a StringBuilder or null out a local. The same pattern appears in the other `dAccounts` partials and in `dALM`, `dTrialBalance`, `dBranchDayEnd`, `dSTRCashTransfer`, `dLockerParameter`, `dCurrWiseBranchDtl` and `dGLStatisticRep`. All of them move together.

The reason for the work is naming. The project's error-wrapping routine is now `LANVOVEXError`, and these call sites still refer to the old name. I want every data-layer class to call the same helper. Then nobody has to wonder whether two names mean two different behaviours, and any later change to the wrapping logic takes effect everywhere at once.

I am replacing the name at each call site and nothing else. I considered a shim that keeps `VSTLError` around and forwards to the new helper, which would avoid touching dozens of catch blocks. But that leaves two names for one job, and new code would keep copying the old one from these files. A plain rename at every call site is mechanical and easy to review. It also leaves the arguments untouched: the exception, the method-name string literal, `gModuleName` and the trailing `True` all stay as they are.

Some details need care. In VB, `Throw` needs an `Exception`, so `LANVOVEXError` must take the same four parameters in the same order and return an exception type. I need to check its declaration before relying on that. The Finally blocks here run after the Catch has built and thrown the wrapped error, and they do not change. This includes the one in `GetAcnoDetailsByAcnoCardNo`, whose comment says the outputs were already filled before the table is cleared. `AddToAcOpenFromMobileApp` never assigns its return value on success. That is outside this rename and I am not changing it. The overloads of `GetListOfAc` each have their own catch, so every overload needs the new name, not just the first.

I also have to search the whole solution for any remaining `VSTLError` calls, including classes not listed here. If the old helper is finally removed, any call I miss will fail at compile time. If it is kept, a missed call will quietly keep the old name alive. I also need to check whether anything depends on the helper's name directly, for example a log filter or a caller that inspects the stack. That still needs a look.

For testing, the valuable check is that the wrapped error looks the same. I would force a failure in a few representative methods: a scalar read like `GetCustomerNumber`, a table read like `GetIBITAcList`, and an update like `UpdatePreviousRemark`. For each, I would assert three things. The thrown exception carries the original as its inner cause, the method name matches the literal passed, and the module name comes from `gModuleName`. A build with no remaining references to the old name also confirms that the sweep is complete.